Scene-building code wires clicks in two ways. One helper always makes a fresh button object. Existing objects such as shop buy buttons, before-game choosers and in-game controls go through separate local Join helpers. Any existing object should be able to become a working button through one shared wiring path, so all click setups behave the same.

Right now Wiring.Button takes a name and a parent. It creates a new UI object through Ui, adds an Image and a Button, and wraps a plain Action in a lambda for onClick. That only covers new objects. Objects the components already hold, like o.unlockedItemBuyButton, b.weaponMenuButton or ig.grabButton, go through Join helpers in the scene and shop builders instead. I want one helper that takes the GameObject itself. Callers that need a new object can pass Wiring.Ui(name, parent). Callers with an existing object pass it directly.

Because the object may already carry components, the helper has to add an Image only if none exists and reuse an existing Button. Taking a UnityAction lets method groups like o.PurchaseSelectedItem pass straight through, with no wrapper. A null handler still yields a bare button, which the outfit item buttons rely on.

Every caller in the shop and level builders has to switch over. The local Join helpers probably become dead code to delete. In the shops, the "Equip", "Buy" and "Watch ad" captions then come from Wiring.Label on the returned button's transform.

A test should check three things. Calling the helper twice on one object must leave a single Image and a single Button. The given handler must run on click. A null handler must add no listener.